A resource's collection of translated files gives answers that disagree with each other. After a language is removed, the count and the lookup by language id can still include the deleted entry, while enumeration skips it. In the other direction, enumeration returns entries marked as translated, which the count and the indexer leave out. As a result, code that enumerates, counts or looks files up by language sees different sets. All three should report the same files: those that match the Id, are not deleted and are not translated.

Right now Count walks every resource in the questionnaire and counts those with a matching Id that are not translated. It never checks isDeleted. The language-id indexer uses the same filter plus a language match, so it can return a ResourceFile for an entry that was already removed. The enumerator's MoveNext has the opposite gap. Its loop skips deleted entries and other Ids but not translated ones. Its doc comment even warns that it may yield entries that Count and the indexer leave out. The result is that after Remove(1036), Count can stay at 2 and this[1036] can still be non-null. A survey loaded with IsTranslated="true" on one file would enumerate that file anyway.

I could have every caller go through one shared predicate. The three loops have different shapes, though: a counting for, an early-return for, and a do/while that advances an index. The smallest consistent fix is to give each one the same three-part exclusion, which is translated, deleted, or a different Id, with the indexer also checking language. The Count and MoveNext comments then need rewording so they describe the agreed filter and stop warning about a mismatch. The note that Current is only valid after MoveNext returned true still applies and stays.

A test should remove one language and then check that Count drops to 1 and the indexer returns null for that language. It should also load XML where one file is flagged as translated and check that enumeration yields only the other language id, with Count matching. Whether Remove marks entries as deleted rather than erasing them probably still needs a look, but these filters handle either case.